Paged list queries in the repositories ignore skip and page size when no sort option is chosen. Every matching row comes back, which breaks paging for callers and loads whole tables. When paging is requested without a sort, a stable page of results should come back instead.

In this fns_file repository, ApplySortOrder applies Skip and Take only inside a sort branch. Status sorting takes priority over name sorting. If neither flag is set, the query is returned untouched, so the list method's call to ToList loads the whole filtered set no matter what skip and pageSize were computed above. The comments and the summary document this. I can't add Skip and Take to the unsorted query on its own, because LINQ to Entities needs an OrderBy before Skip. So the fallback has to order by something stable. The primary key, id, is the natural choice and makes pages deterministic. Other repositories that share this pattern need the same fallback, and their comments need updating too.

For the edge cases, I keep the guard of both skip and pageSize having values, which matches how the summary describes paging. An unpaged call with no sort then still returns the query unchanged. A test should check that with no sort flag and a page size set, only pageSize rows come back in ascending id order. It should also check that consecutive pages don't overlap.